The map chip drawing code uses map tile type constants (TYPE_EVENT_FIELD, TYPE_RIVER_T_L, TYPE_ROAD_LV_1, TYPE_BUS_STOP_LV_2) as pixel sizes and offsets. That makes it hard to read, and renumbering tile types would quietly move the tour flag icon or change how tall chips are cropped in the top-down view. The geometry should stand apart from tile type numbering, with exactly the same output on screen.

In the top-angle view, the drawing code computes the visible part of a tall chip as drawInfo[img].h minus (CHIP_SIZE_H - TYPE_EVENT_FIELD). It uses the same formula in the hide-chip branch. When tourFlag is AppData.YES, it draws the tour icon from the common image at pos.x + TYPE_RIVER_T_L and pos.y - 3, taking source 175,1 with width TYPE_ROAD_LV_1 and height TYPE_BUS_STOP_LV_2. These names describe tile kinds, not pixels. They only work because their values happen to fit the layout, which I take to be 14, 38, 24 and 23. Before I replace them I need to check those values against the constant definitions. If any one is off, the output changes.

The fix is to write those pixel values directly, in all four places. That covers both chipH computations and both tour flag blocks, and they have to stay in sync. I could add dedicated layout constants instead. But the surrounding arguments (175, 1, -3) are already plain literals, and I'm doing the same cleanup in other files (the nature level threshold, menu text offsets, touch sizes). So plain numbers keep the code consistent. If chipH is 0 or less, the draw is still skipped, so that guard stays untouched. A rendering check should pin down that the tour icon lands at the same position and size. It should also confirm that top-angle chips taller than CHIP_SIZE_H - 14 are cropped to the same height as before, in both the normal and the hidden-chip paths.